When Olaf relogs into the seeded swamp hunt, the fight he left running still blocks a new attack, and the only way out is to dismiss the box and back off. Players should be able to leave that fight from the box, after which a new hunt works. Tests must not depend on the English wording.

Today the test for Olaf waits for the literal "You are in a fight already.", clicks "Ok", declines with "no", and expects to land back on ScreenHunterSelect. That pins the dead end: the refused attack can only be acknowledged. The wanted behaviour is that the refusal box offers a way to leave the leftover fight. So the test should wait for the text from Localization.Get("fight_not_allowed_msg_text"), press buttonLeft to leave, wait until UserState.Instance.InFight turns false, then confirm the attack again with "yes" and reach a ready fight.

Using the localization key rather than a literal string keeps the test valid across languages and wording changes. The same approach probably applies to other tests such as the clan "create" check. The box itself and the server-side leave request are changes in other files that still need a look. The test should pin down that InFight actually clears before the retry, so that the second attack succeeds and is not refused again. I rename the test and its comment to match.